The static check on ScreenBase that the UI uses to decide between controller-driven and mouse-driven behaviour is named IsInputEnabled. It really reports whether controller cursor navigation is on, so call sites read as if all input were off. The inventory, drag-and-drop, scrollbar and town screens branch on it. I want the name to say what it checks, so these branches read correctly and don't mislead maintainers.

ScreenBase.IsInputEnabled just returns ControllerCursorNavigator.NavigationEnabled. In Inventory I use it to choose between the backpack DragDropController path and the mouse state machine in UpdateDragAndDrop. I also use it to allow drag start only on a fresh left-button press, and to make StartItemDrag bail out early. A reader who sees "!IsInputEnabled() && Input.GetMouseButtonDown(0)" could reasonably conclude that mouse input is read while input is disabled, which is nonsense. The real meaning is "controller navigation is off". The comments near these checks say "input enabled/disabled" too, so they carry the same confusion.

I'm renaming the method to IsNavigationEnabled rather than adding a second, better-named alias, because two names for one flag would keep the ambiguity alive. The body stays the same, so behaviour can't change. Every caller must be updated in the same pass or the build breaks: Inventory, Scrollbar, Town and DragDropController. I should search the project for any remaining IsInputEnabled references, including ones in strings or reflection. I'll reword the Inventory comments to talk about controller navigation. No new test is needed beyond compiling and checking that drag and drop still takes the right path with navigation on and off.